The passenger script misspells a local variable as "rigibodyVelocity". This is the velocity copy used to hold the bus still while a passenger walks to it. The name should read correctly, so the code is easy to search and matches the naming cleanup done elsewhere, with no change in behaviour.

When a passenger is walking toward the bus door, the branch in PassengerScript turns the passenger to face busDoor[moveToward]. It also reads the bus Rigidbody velocity into a local, zeroes its x and z, and writes it back so the bus cannot drift horizontally. The local is named rigibodyVelocity, which is a typo. Nothing is broken, but the misspelling makes searching for "rigidbody" miss it. Other scripts are getting similar name cleanups at the same time, such as loadRccCamCam becoming loadRccCam and loadjahhaz becoming loadJahaaz.

The fix is a pure rename to rigidbodyVelocity. It appears in all four places inside that block and nowhere else, because it is a local. No other file references it. I am deliberately not caching GetComponent<Rigidbody>() or reworking the velocity clamp here. That would change more than the name, and this should stay behaviour-neutral. The only check needed is that the script compiles and that the y component is still preserved.